Nora blocks under the wrong input. She only blocks when the stick is held toward the way she is facing, not away from the attacker. Holding back should block mid, low and high attacks from either side, for her and for every other fighter.

Nora's override of DefendCheck takes only the attack type. Its condition compares xAxis against a `direction` that, going by the comment, is her facing direction, probably resolved from a member. So for Nora, holding forward is what counts as blocking. The base _Character.DefendCheck is meant to compare against the direction away from the attacker. The hit-resolution code has that value as a local `direction`, but it calls DefendCheck(attackType) without passing it. The fix that fits this code is to pass `direction` into DefendCheck on both the base and the override. Nora's logic can then stay as it is, with only its comment corrected. Recomputing the direction inside Nora from her own state would copy the base logic and could drift from it. Any other overrides of DefendCheck still need a look so they match the new signature.

A test should run both attacker/defender pairings so both facings are covered. Each time, the defender holds away, with a crouch for the low. For mid, low and high it should check that she ends up in block stun rather than hit stun, the blockStunLeft value, the crouch state, the blocked pushback velocity, and that the block effect faces the same way as she does. She should be controllable again afterward. Chip damage, stamina loss, the attacker's meter gain and a zero combo should add up over the three blocks.